In the window Draw override, the drawing origin is built in two locals called n1 and n2. They start from x_ and y_ and are shifted when the game screen is larger than 240 in either dimension. The names say nothing, so the offset rules and the comment that explains them are hard to follow. This is part of a wider readability pass over the form code. The locals should have names that say what they hold, and the behaviour should not change at all.

Draw copies x_ and y_ into n1 and n2 and adjusts them when GetGameWidth() or GetGameHeight() is above 240. It then passes them to g.SetOrigin. For formID 1 with a height above 240, only the vertical value gets 40 added. TYPE_CONFIG windows are shifted by half the surplus on each axis, and if the bottom edge plus 235 reaches the screen height, the vertical value is re-centred to (height − 238) / 2. Every other case gets the plain half-surplus shift. The comment uses a worked example that names n2 ("n2 becomes 90… so n2 becomes 41"), so the prose depends on a meaningless identifier.

I'll rename them originX and originY, because their only job is to feed SetOrigin. That is more precise than something like posX, which could be confused with x_ itself. The arithmetic, conditions and constants stay exactly as they are. The comment has to change with the code so the worked example refers to originY. Otherwise it would point at a variable that no longer exists. I'll also check that n1 and n2 are not used again further down in the try block, because a missed reference there would fail to compile. If the compiler finds none, the rename is complete.

The same kind of renaming is going on elsewhere, for example monthProfit, yearProfit and maxMagnitude in the income form, so this fits that pass. Since behaviour is meant to be identical, a test should pin down the origin for each branch. Useful cases are a 240×240 screen with no offset, formID 1 at height 320 giving y_ + 40, and a config window at 480×320 with y_ 50 giving an X offset of 120 and a Y of 41. The test should check that these results are the same before and after the rename.